On the comanda complement screen, failures are lost. If loading the list or deleting a complement throws, nothing tells the user: Busy simply drops back and the list looks empty or unchanged. Busy is also cleared from a worker thread, not the UI thread. Printing has a second problem. It ignores the item the print command was given and always prints the currently selected item, so the wrong complement can end up on the slip. Failed searches and deletes should be reported to the user, the screen state should be updated on the UI thread, and print should use the item it was invoked with.

Right now `PesquisarItensAsync` starts `PesquisarItens` on a worker and adds a continuation that only sets `Busy = false`. That continuation runs on a pool thread, and it never checks the task's `Exception`, so a failed search vanishes. `ExcluirAsync` behaves the same way. Its continuation calls `PesquisarItensAsync` whatever the delete's outcome, so a failed delete is followed by a reload that quietly shows the row still there. `Imprimir(ComplementoComandaEntity entity)` builds its complement list from `ItemAtual`, and the doc comment even says the parameter is not read. That is a bug, not a design choice, because the command passes the row it was invoked on.

I want both continuations to run through `TaskScheduler.FromCurrentSynchronizationContext()`. Then the code that sets `Busy` and calls `Dialog.Exception` runs on the UI thread. The delete continuation needs this even more. It calls `PesquisarItensAsync` again, and that method captures the current synchronization context itself. On a pool thread there is probably no context, and `FromCurrentSynchronizationContext` would throw. Once the delete continuation runs on the UI context, the nested search can capture it properly. This also means every caller of the public `PesquisarItensAsync` must be on the UI thread, and that still needs a look. On a delete failure I show the exception first and still reload, so the list matches what is actually stored.

I am not copying the latest-search-wins counter that the phrase and price screens are getting. Those screens fire a search on every filter keystroke. Here `PesquisarItens` stays void and assigns `Itens` itself, and I don't plan to restructure that. `task.Exception` is an `AggregateException`, and I pass it to `Dialog.Exception` as is. For printing I switch to `entity`. I should check that the print command can never pass null. Tests should cover four things: a throwing search clears Busy and shows the dialog, a throwing delete shows the dialog and then reloads, a successful run shows no dialog, and print uses the parameter even when `ItemAtual` differs.